The default email text for invoices and credit notes is the same short note used for other document types. It gives only type, number and date, never the amount. Recipients should see the total, for example "über 119,00 €", directly in the email body.

Today the switch in Standardvorlagen sends Belegart.Rechnung and Belegart.Gutschrift into one shared branch. That branch produces the subject "{Beleg.Art} {Beleg.Nummer}" and a body that names only the type, number and date. Nothing mentions the amount. I don't want to add the total to this shared text, because that shape fits documents without a payable sum, such as Auftragsbestaetigung and Lieferschein. So I am moving those two into this branch and taking Rechnung and Gutschrift out. They then get their own template that keeps the same subject but adds the gross amount to the body. Where Auftragsbestaetigung and Lieferschein landed before, probably a fallback arm, still needs a look so they keep an equivalent text.

The amount has to come out formatted in German style with the euro sign. The placeholder for it needs checking against what the resolver supports. The VersandTests case for an invoice should keep asserting the subject "Rechnung {Nummer}" and the Bcc. It should also assert that the body contains "über 119,00 €".